The custom drag cursors (drag, horizontal and vertical) never load. Setting them up fails every time, so the app probably falls back to whatever the surrounding error handling gives instead of the intended cursors. The embedded .cur resources should load and be used as intended.

Each cursor is loaded by calling Application.GetResourceStream with a Uri built from a string like "/BRANELOR.Cyrarex.Util;component/mcsdrag65.cur". The Uri is built with the single-argument constructor, which expects an absolute URI. A path starting with a slash and having no scheme is probably rejected with a UriFormatException before GetResourceStream even runs. The whole block is wrapped in a try, so the first failure probably ends the block and none of _dragCursor, _horizontalCursor or _verticalCursor is assigned.

GetResourceStream takes a relative pack URI in the component form already used here. So the simplest fix is to pass UriKind.Relative at all three call sites and leave the strings unchanged. I prefer that to building full pack:// absolute URIs, because the component syntax is already correct and the relative form needs a running Application, which this code already relies on. What the catch does on failure still needs a look. A test should check, inside an Application context, that all three cursor fields are non-null after loading.